The two-track record/playback test in BellCarillonTests is brittle. Both tracks record a single key press of about the same short length. Playing them back together therefore depends on timing: if the second track ends first, the first track's note may not get counted. The test should make the second track clearly the longer of the two, so that every note of both tracks plays and the sound counts are reliable.

At present the Press helper always holds a key for 10 frames and then waits 10 more after release. The test records key 3 on track 1 and key 15 on track 2, saves and reloads into memory slot 2, then calls StartPlay and counts "sound Bell_02" and "sound Bell_14" over the next 60 frames, expecting exactly one of each. Both recordings are the same length, so which track sets the playback length, and whether the first track's note actually fires in that window, probably comes down to frame ordering. The assertion tests timing luck as much as it tests the recorder.

I'll add an optional hold parameter to Press, defaulting to 10, so every other caller keeps its current behaviour. The second recording will then hold key 15 for 40 frames, which makes track 2 clearly the longer one. I'll add a comment saying this is deliberate. Because that recording is longer, the 60-frame playback window may not cover the whole playback, so I'll raise it to 80. The assertions stay at exactly one Bell_02 and one Bell_14. I am making the test data unambiguous rather than loosening the counts, because the counts are what show that both tracks replay their notes once.